When we export reports to PDF, each writer is told to use "PdfName.Version" as its version. That is a name object, not a PDF version number, so the header version in our output is not reliably set. Every export should declare one definite, consistent version, PDF 1.4, so that viewers and archiving tools read the files predictably.

Each export method builds a Document and a FileStream. It gets a PdfWriter through GetInstance and calls SetPdfVersion with PdfName.Version before attaching the peh page event. PdfName.Version is the key name for the version entry in the catalog. It is not one of the version values the writer expects, so the version the writer ends up with probably is not what anyone intended. The fix is to pass PdfWriter.PdfVersion14, the predefined version constant. I'm choosing 1.4 because it is widely supported. I won't try to build a PdfName by hand, because the constant is what the API is designed to take.

The same call appears three times in this file and in several other export classes, so every site needs the same change. The WindowsFormsApplication1 files use the other iTextSharp naming style, PdfName.VERSION, so there the replacement is PDF_VERSION_1_4. A test should generate one report and check that the file header reads %PDF-1.4.